The console UI tests are flaky. Once the ConsoleForm window exists, the test starts editing it, but the form may not have loaded its settings yet, so the Apply button is never enabled. After a rename, the test reads the computer-name box too early and sometimes sees the old value. The tests should wait for the real state instead of racing the UI.

Right now the first test waits only until `Ui.Open("ConsoleForm")` returns a form, then invokes changes on it. The form probably loads its values after the handle appears. A change made before that point does not enable Apply, so the test fails now and then. I'll extend the wait so it also requires the form's private `isFormLoaded` flag to be true. The flag is read with `Ui.Get<bool>`, marshalled through `ui.Do` so it is read on the UI thread. I prefer this to a fixed sleep because it pins the real precondition.

In the rename test, the `ComputerNameEditForm` closing does not mean the console has already updated `textBox_ComputerName`. That update happens after the dialog call returns. So I'll replace the immediate `Assert.Equal` with a `Standin.WaitFor` that polls until the text equals "renamed". The saved-settings check and the `DeleteDeviceID` cleanup stay as they are.

Related harness fixes:
- The sync fixture waits for `m_syncThread` to finish before tests touch the local folder, and it resets `Stopped` before stopping.
- The message-box watcher records a message on the UI thread just before it closes the box, so a test never sees a box the watcher closed before its message is logged; if that invoke throws, the message is logged afterward, off the UI thread.